The label display script works, but its internal names make it hard to follow. There are flags like HasChanged2, HasChanged3, Has3Changed, HasChanged8, HasChanged9 and HasChanged10. There are locals like din, CCLHello and FriendSTring, whose names say nothing or mislead, a field called TruLast, and a local named Time inside the tag switch. The change-check helpers also copy their argument into a second variable for no reason. I want the file readable, with each name saying what it holds. Every label should render and update exactly as it does today.

The component reads a templated label, splits it into commands, and for each tag in a large switch computes a string, storing it in UpdatedStrings[CurrentIndex]. Each case returns whether that string changed. The field TruLast holds the authored UILabel text. ReEvaluateLocalization uses it as the Default when the localization lookup returns "???". Several switch cases declare a local boolean change flag plus a local for the candidate string. CheckFloat and CheckInt compare the incoming value against a boxed entry in CachedValues and refresh the string when it differs.

The trouble is only naming, but it costs real reading time. In C# all cases of a switch share one declaration space. Each case's locals therefore needed a distinct name, and they ended up as numbered variants like HasChanged0, HasChanged2, HasChanged3, Has3Changed and HasChanged8 through HasChanged10. None of these say which tag they belong to. The string locals are worse. din holds the daily challenge visual status. CCLHello holds the "level" caption. FriendSTring holds the last loaded level text, or a localized fallback when that level is "-1". TruLast is unclear too, although the comment beside it explains its role. I'll name each thing after what it holds: AuthoredText, DailyStatus, LevelText, LastLevelText, HasChangedEnergyTime, HasChangedBlank, HasChangedDaily, HasChangedWC, HasChangedFreePlay, HasChangedLevel and HasChangedLastLevel. I'll also update the comment that mentions TruLast.

The "tp" case deserves specific attention. It declares a float named Time. Because the switch block is one scope, that local probably shadows UnityEngine.Time for the whole switch. It would also block any later use of Time.deltaTime or similar in another case. Renaming it to TimePlayed removes that trap and matches the field it reads, Gridv2.Grid.CurrentVars.TimePlayed.

The shared declaration space is also the main edge case for the rename. Every new name must be unique across the entire switch, and must not collide with the ones already there: HasChanged, HasChangedTime, HasChangedLC and WCstatus. I'll check the full switch, including the cases I'm not touching, before settling the names. I'm not adding a per-case block scope to sidestep the issue. That would reshape every case for no gain, and descriptive names fix the readability problem anyway.

In CheckFloat and CheckInt the local tested is a plain copy of a value-type parameter. Removing it and using tocheck directly changes nothing. The cast on CachedValues stays as it is, and the comment about the cached type matching the cast still holds. So does the null-means-first-use rule. Nothing outside the file should need edits. These are all locals or a private field, and the public surface stays the same. I'll still search the project for TruLast to confirm nothing reaches it by reflection or serialized name, since it isn't a serialized public field.

Since behaviour must be identical, a test should pin down outputs rather than names. For a label whose lookup yields "???", the displayed text must still be the authored text. For "cl" in free mode, the first update must report a change and produce "free play", and a second update must report no change. For "lcl", the string must still combine the localized prefix with the level value, and for "fba" it must still be either the localized fallback or the level value, as before. For "tp" and the energy timer, repeated identical values must return false from CheckFloat after the first call returns true, and a new value must return true and refresh the cached string. The "od" and "wc" cases should still produce an empty string when Spawner.GameConditions.WC is null.